When the server refuses a clear of the last PvP start, the client fails to show the refusal message. That result packet's result code is an int, and the message lookup only handles byte codes. Int-coded refusals like this should show their table message to the player the same way byte-coded ones already do.

Today PacketResultMessageTable.Msg finds the code with type.GetProperty("ResultCode", typeof(byte)) and casts the getter's result straight to byte. Proto_PvpStartInfoClearResult declares its ResultCode as an int. For that packet the typed lookup probably returns null, so the message can't be built and no modal with the right text appears. The fix I want is to look the property up by name only and run the value through Convert.ToByte. The rest of the lookup can stay as it is, because it keys on a byte value. I could add a separate int branch, but that would duplicate the type and table resolution that follows. Convert.ToByte takes a byte or an int, which keeps one path. One edge case: an int code above 255 would throw. That seems acceptable for result codes, but I'd note it.

In ModeTests I'll add a case to the existing PvP flow. It feeds PKT_PvpStartInfoClearResult with resultCode 3 and asserts that the OK modal shows the text of "PvpStartInfoClear.FAILURE_NOT_ENOUGH_GAM". I'll take that text from the table rather than hard-coding it.